Every request this view model makes goes straight to the fixed URLs in Constants: the license and name lookups, the rating check, loading professions and loading exam dates. The server address is therefore baked in, and pointing the app at a different server (staging, a moved host, a local test box) means editing and rebuilding. I want these calls to go through a single configurable server address, so the base can change in one place and every endpoint follows. The requests themselves, with the same form fields and response handling, should otherwise behave exactly as they do now.

Right now each network method builds a FormUrlEncodedContent and calls _client.PostAsync with a Constants field used directly: urlbyLicense (used twice, in two different lookup paths), urlbyName, urlbyRating, urlLoadProf and urlLoadDate. The addresses are static, so every method in this class is tied to whatever host those constants encode. Nothing here lets the host vary at runtime. That is the whole problem: six call sites and one hard-coded assumption.

I'm sending every URL through ServerAddress.Resolve, which lives in the ViewModelOperations namespace. That needs a using directive in this file. Resolve takes the existing constant and returns the effective URL. Keeping Constants as the source of the endpoint identities means I don't have to restructure each one into a path plus a base here. The mapping stays in one helper. The obvious alternative is to set BaseAddress on _client and switch the constants to relative paths. But that hangs on how _client is created and shared, and it would change the meaning of Constants everywhere they're used. Wrapping each call is a smaller and more local change. Resolve is probably defined among the other changed files, and how it handles an unset or malformed override still needs a look. With nothing configured, it should return the constant unchanged so current behaviour holds.

Everything else in these methods stays as it is: the form fields, including mykey and Pcode, the IsSuccessStatusCode checks, and deserialization into Users, Result, List<Profession> and List<ExamDates>. The exam-dates loader still deserializes without checking the status code. I'm not touching that here; it's a separate concern. I also need to check that no other view model or service still posts to the raw Constants URLs. If any does, part of the app would keep hitting the old server while the rest moved, which is worse than either state alone.

For tests, the key property is that Resolve is the identity when no override is set, so existing deployments see no difference. With an override configured, each of the endpoints used here should map to the new host and keep its path and query intact. Edge cases worth pinning: a trailing slash on the configured base (no doubled or missing slash), and the override changing while the app runs. If Resolve reads configuration on each call, later requests should pick up the new value. That matters because these view-model methods call it per request rather than caching the result.